The SDK's data-object interface gives callers no way to learn when an object was last modified, even though the underlying source object carries that date. Callers that track object changes need this date from the wrapped object, so please expose it.

The wrapper copies almost everything off the source data object when it is constructed. That includes PreviousFileSnapshots, Subscribers and LockInfo. It also keeps the task object exactly as the source returns it. The modification date is not carried over, even though the source object has a ModifiedDate. The interface is gaining a nullable DateTime ModifiedDate property. Every implementation therefore has to provide it, and this wrapper is one of them.

The simplest option is to copy dataObject.ModifiedDate in the constructor into a get-only property, like the other fields. I won't compute it lazily or derive it from the file snapshots. The source already knows the date, and a snapshot-based guess could differ from it. The value stays nullable, so a source with no date passes null through unchanged. Any other implementer of the interface, such as test fakes or other wrappers, probably needs the same member, and that still needs a look. A test should check that the wrapper returns exactly the source's ModifiedDate, including null.